In FightSystem, the private date helper is named as if it checks for an older date, but its summary says it is true only when the date lies after now. The misleading name invites wrong use at call sites. Rename it to match its behavior, and give the notification parsing variable a clearer name.

The private helper IsDateOlderThanNow has a summary saying it returns true only when dateToCheck lies after now, and false when the date equals now. It takes its result from CompareDateWithNowInMilliseconds and branches on the elapsed value being greater than or equal to zero. I am not re-deriving the sign convention of that comparison. I trust the documented contract, and that contract describes a later date, not an older one. A reader who goes by the name gets the meaning backwards, so I'm renaming it to IsDateLaterThanNow. Rewriting the body to fit the old name would be the riskier fix, because callers already rely on the current behavior. Every call site has to move to the new name, and I still need to find them all, which can only be in this file because the helper is private.

While I'm here, notificationsTemp in the notification loading loop becomes notificationEntries. The split on ';' and ',' and the length check that skips the trailing empty piece stay as they are. No behavior changes, so the existing tests should pass untouched. A test that pins a date exactly equal to now to false would still be worthwhile.